The adapter-detection code is hard to read because of its names. The local that collects the friendly-name patterns is called `VeltanexRegexList`, even though it is a dictionary from pattern to version, and it is written in PascalCase like a type. The three registry-key patterns are called `CardRegistryName`, `CardRegistryName2` and `CardRegistryName3`, which does not say which card generation each one detects. There are also a needless temporary before a return and a stray double semicolon. Please tidy the names and these leftovers so the code reads clearly, with detection behaviour exactly as it is now.

Today `FindActiveVeltanex` builds a `Dictionary<Regex, VeltanexVersion>` named `VeltanexRegexList`. For each USB device entry it adds either one prefix pattern built from the escaped FriendlyName, or the three default RNDIS / Internet Sharing patterns. It then passes the dictionary's keys to `FindAdapters`. The name is wrong on two counts. The variable is not a list, and PascalCase makes it look like a type or property when it is a local. I'll rename it `cardNamePatterns`, which says what it holds: patterns matched against interface descriptions.

The three static fields are worse. `CardRegistryName`, `CardRegistryName2` and `CardRegistryName3` match PID_0002, PID_0003 and PID_0004. The version-detection method maps them to GK1, GK2 and GK3, in that order. A reader has to check the if/else chain to learn that the suffix "2" means GK2 and the unsuffixed one means GK1. Naming them `Gk1RegistryName`, `Gk2RegistryName` and `Gk3RegistryName` puts that mapping in the name. The code suggests a bigger option: turn the three fields and the if/else chain into a table of pattern and version. That would be neater, but it mixes a structural change into what should be a pure rename. The doc comment also says the patterns are tried in order and the first match wins, and I'd rather not touch that ordering here. So I'm keeping the structure and changing only the names.

In the IP-based lookup, the method builds a `CardAdapter` into a local called `veltanex` and returns it on the next line. That local adds nothing, and it shares its name with the enclosing namespace, which is confusing to read. I'll return the new `CardAdapter` directly. The arguments stay the same: the interface, the IP, the description and `DetectVersion(ad)`. The filter at the end of `FindAdapters` ends in `.ToArray(); ;`, and I'll drop the empty statement.

None of this should change behaviour. The dictionary keeps Regex keys, which compare by reference. The comment already notes that adding the same friendly name twice does not throw, and that stays true because I'm not changing the key type. The null-or-empty check on the result of `FindAdapters` is untouched. The regex texts and options on the three registry patterns stay as they are. The only risk is a missed reference, because the three fields are private statics. I'll search the class for every use of the old names so none is left. The compiler will catch any I miss, since nothing outside the class can see them, unless something uses reflection by name, which is probably not the case but I'll check.

The same kind of cleanup goes into another file in this namespace at the same time. It renames the job-time epoch variable to `unixEpoch` and fixes vague node names like `lfNode`, `rkNode` and `ayprNode` so they match the BUSY, REKEY and AUTH_PIN elements. It also fixes a comment that argued with itself. These edits follow the same rule: clearer names, no change in logic.

A test should pin the version mapping so a later refactor can't swap it silently. Registry subkeys starting with VID_215d and PID_0002, 0003 and 0004 should give GK1, GK2 and GK3, and a subkey matching none should give NONE. A second check should show that the friendly-name collection still passes the same set of patterns to `FindAdapters`. That means one prefix pattern per named device, or the three defaults when FriendlyName is missing. If existing tests already cover these cases, they should pass unchanged.